In EraseFlash, the local holding the erase timeout read from the device is a UInt16 but is named with the int prefix as iTimer. That breaks the Hungarian naming convention used across the management code. Renaming it to match its type keeps the code readable and consistent, with no change in behaviour.

EraseFlash reads a 16-bit value from aucData at offset 0 with Helper.GetShortFromArray and stores it in a UInt16 called iTimer. It then polls in steps of 100, sleeping 100 ms each time, reporting progress as 5.0 * i / iTimer and checking CheckEraseDone. The "i" prefix suggests an int, while the declared type is unsigned short. The surrounding code uses prefixes like uc, ul and n that follow the type, so I rename the variable to usTimer. Changing the type to int to fit the old name would touch semantics for no gain.

This is purely a rename. The declaration, the assignment, the loop bound and the progress division all need the new name. The loop counter i is a loop-local int, so it stays as it is. Nothing outside the method refers to this local, so no other code is affected. Existing erase-flash behaviour, including progress values and the early exit on erase done, should stay identical. No new test is needed beyond confirming that it builds.